Splitting a measurement into one measurement per figure does not work in the current project. The split action still refers to older library namespaces and enum members that are no longer there, so it cannot be built or offered to users. I want it to build against the current measurement libraries and to be reachable from the Measurements menu as "Split measurement into figures". On failure, the source measurement must stay visible and the sheet must be told the figure action failed. On success, each resulting non-empty measurement must be shown. This matters because users need to break up multi-figure measurements without redrawing them.

SplitMsrmntFigures is a DocAction. It loads the source measurement as a Msrmnt2d and queues a delete action for it in a child actions list. It then builds the per-figure measurements and saves them. If something throws, it sends a sheet notification, asks the project view to make the source measurement's layer visible again, sets that layer visible on the current doc controller and rethrows. After a successful save it sends a visibility notification for every resulting measurement that has rows, then attaches its actions list to the parent list if anything was recorded.

The trouble is that it is written against names that do not match the rest of the code base. It imports exnLib and exnMsrmntsBase and types its controller as exnMsrmntsBaseUI.DocCtrl. Elsewhere the project uses bririzoLib, bririzoMsrmntsBase and bririzoMsrmntsBaseUI. It loads with MsrmntClassType.mctComplex, while the newer caller code loads a Msrmnt2d with MsrmntClassType.Msrmnt2d, which also matches the `as Msrmnt2d` cast here. The notification codes it uses, DrawingNotificationCode.mmRenumber and ProjectViewNotificationCode.pvSwitchMsrmntVisible, probably no longer exist under those names either. Until this is fixed, nothing in the new project host can construct the action.

I want to port the file onto the current names rather than add shim namespaces or aliases for the old exn names. A shim would keep stale names alive for a single file and hide the mismatch. The namespace swap is mechanical. The enum choices need judgement. For the class type, Msrmnt2d is the one consistent with how the result is used. For the failure-path sheet message, mmRenumber reads as a renumbering event, and that is not what a catch-and-rethrow block should announce. DrawingNotificationCode.drfFigureActionFailed says what happened. For visibility, ProjectViewSetLayerVisibility matches the payload already sent, a MSRMNTGID plus IsVisible=1 string, and it mirrors the direct SetLayerVisibility call right after it.

The bare `Notifications.NotificationsManager` reference probably becomes ambiguous once the bririzo namespaces come in next to ILVSLib. I'll add an explicit alias, `Notifications = ILVSLib.Notifications`, so the call sites keep their current form and resolve to one place. The rest of the logic stays as it is: the delete-then-create order, rethrowing after restoring visibility, and notifying only measurements whose TblMsrmnt has rows. A measurement that ends up empty still gets no visibility message, and the actions list is attached only when it has items.

Outside this file, the project window needs a command that calls the action. It should work on the focused tree node, only for a measurement record and only when a doc controller exists. It should refresh the tree when Execute reports success and invalidate the view either way. Because the failure path reaches through m_Proj.ProjUI.ActiveModule to IProjectModuleMsrmnts2dUI.CurDocCtrl, the host and any test window must expose the active module as that interface. Otherwise the recovery path itself would fail.

A test should save a sheet with one measurement holding several figures, run the split with a controller in place, reopen the project, and check three things: the source measurement is gone, there is one measurement per figure on that sheet, and each carries its figure's quantities. A second case should force a failure and check that the exception still propagates and that the source layer is visible again on the controller.